Installing or verifying the AuditaNET plug-in on a database does not set up the Paper feature. The Paper register, its import log, its outbox and its configuration books never get created, and neither do the Paper report and its stored procedures. The Paper import code therefore has nothing to read or write. Install and verification should provision all of this together with the existing books and reports.

Right now the default book-structure method builds its list from the existing BAL classes, ending with the Artículo 69 verification history. The Paper BAL and DAL classes exist, but none of their books is part of that list. CLS_Paper_BAL, CLS_BitacoraPaper_BAL and the config BAL now expose GetBookStructure, and the outbox BAL probably does too. The fix is to append all four to DefaultBookStruct after the history entry, using the same m_AssemblyName the other entries use. I considered a separate Paper installer step, but appending keeps one place where books are declared. Config_Paper has no fields, so an empty field collection has to be accepted by the book creation code. I still need to confirm that.

Reports need the same treatment. In the creation routine, getCreateReportPaper goes next to GetOrCreateReporteAuditoria3. In the verification routine, VerifyDefaultProceduresPaper, VerifyDefaultProcedurePaper02 and VerifyTruncateTableSP go after VerifyDefaultProcedures. Those CLS_Reports_BAL methods must exist and must tolerate being run again on an existing database. The test should run ExecuteAssemblyBookStructure on a fresh install. It should then insert, read, update, find and delete a register row through CLS_Paper_DAL, and exercise the import log and the outbox.